The rule for where an aircraft's default kneeboard pages are backed up ("pages_orig", next to the pages folder) is written out in three separate places. If someone changes it in one place and not the others, the backup and the Default group drift apart. Keep that location defined once.

Right now BackupAircraftDefaultGroups builds the backup directory by combining the parent of _origPath with "pages_orig". The Default group setup, in both branches, builds the same path again from either _defKneeboardPath or SelectedAircraft.DefaultKneeboardPath. The Default group reads from that backup because a Default build empties the live pages folder. So if the backup location and the group's GroupPath ever differ, the Default group points at nothing.

I'll move the path computation into one small private static helper that takes the pages path and returns its sibling "pages_orig". The backup routine and both Default group branches will call it. The null check on _defKneeboardPath stays at the call site so null handling behaves as it does now. Directory.GetParent would still fail on a root path, same as before. A test should check that for a given pages path, the helper result, the backup directory, and the Default group's GroupPath are all the same.